In the RAC960 door time-group authority screen, saving writes the selected time-group slots for every listed door, whether or not its door check box is ticked. An unticked door therefore keeps granting access under its old slots, even though the user has deselected it. An unchecked door should be saved as granting nothing, with every slot empty, the same as after Clear. Separately, the time-group list that fills the combo boxes uses a null comparison that never matches, so named groups may not appear.

The save loop walks every row of dgvDoorList and fills sTimesec[1..8] straight from the DoorTS1 to DoorTS8 cells. It then updates a matching stored row when a value differs, or inserts a new one, and never deletes. So the DoorCheck state has no effect on what is stored. A door the user unticks is saved with whatever slots its cells still hold. I could skip unchecked rows entirely, but that would leave any previously stored grants in place, since nothing is deleted. Writing -1 into every slot when DoorCheck is not "1" fits the existing update-if-different path. It also matches the state Clear leaves behind, and the -1 placeholder row in the time-group table already gives that value a valid combo item. I read the check value with Convert.ToString so a null cell counts as unchecked rather than throwing. The comment above the loop should say that unchecked doors are saved this way.

In the TimeGroup query, "TimeSecGpName<>null" compares to null, which yields unknown, so that branch of the OR probably never returns rows. Only the "moduleType is null" rows come back. Using "is not null" restores the intended filter. The AND/OR precedence is unchanged.

A test should cover three cases. A checked door saves its cell values. An unchecked door that has a stored row ends up with all eight slots at -1. A null DoorCheck is treated as unchecked. The combo list should also include named groups for the current module type.